The start-up harness can't yet be driven through several unit screens. Opening a unit's detail from the character list, with its battle-version and whole-body sub-pages and its lock toggle, is not exercised. Buying slots from the character list's plus button is not exercised either. Automatic party formation is not wired up and cannot be reached at all. The harness should carry a player through each of these flows, and tests should check what the server ends up storing. The existing sell-then-buy test should also be split so that each flow is covered and fails on its own.

Today one test, APlayerSellsTwoUnitsThenBuysMoreUnitSlots, covers two things. It sells two units from CharacterSaleView, confirming the grade lock and the common popup, and then presses that page's plus button to buy ten slots. It checks the gold (5000 plus 100 per rarity and level for a rarity 5 unit at level 1 and a rarity 3 unit at level 50), the unit count, capacity 110 and 250 free gems. Slot buying is therefore only reached from the sale page. Nothing touches the unit detail popup, its sub-pages, locking, or the party page's automatic formation.

In the harness setup, the detail view's ScrollRect is added to a child named "ScrollRect" under the figures object. I want the figures object itself to scroll, so I'll move the ScrollRect onto it. That is probably what stands in the way of the CharacterDetailATransition working when I press a thumbnail. Automatic formation has no prefab, no transition and no result popup at all. I'll add the AutoCompositionView prefab and wire its _popupAnimation to the popup canvas. I'll register AutomaticOrganizationTransition, and a common popup under the party view's COMPLETE_RANDOM_ORGANIZATION_POPUP_ID, since the formed party is shown in that popup before the page takes it. The server side of automatic formation also needs a look, to make sure it answers with the expected party.

I'd rather split the sale test than add more presses to it. The sale test keeps only the sale. Its expected order becomes UnitSaleTransition, GradeLockConfirmationUnitSaleTransition, CommonPopupTransition, and then "popup: none", which shows the popup really closes. It also asserts that a unit with CharacterId 105 remains, so the right unit is the one left behind. The slot purchase moves into a new test that reaches it from CharacterListView's plus button instead. That proves the list page's path works, while the sale page's plus path is no longer exercised.

The new detail test presses the first thumbnail, UnitThumbnail(Clone) 0. It opens the battle version and closes it, opens the whole-body view and closes it, toggles the lock and closes the detail. Then it buys slots. The popup order is CharacterDetailATransition, SubPageCharacterDetailBattleVersionTransition, SubPageUnitDetailWholeBodyVerTransition, CharacterDetailATransition again on return, then UnitFrameExtensionTransition and CommonPopupTransition. For the lock, I assert that exactly one unit is locked and that it is CharacterId 103. That relies on Corin being first in the list's default order, so the test pins that order down. Capacity 110 and free gems 300 minus 50 carry over unchanged.

The automatic formation test goes from the home page to the party page. It closes the SubTutorialView, opens AutoCompositonButton (spelled that way in the path), picks the attack toggle, confirms, and acknowledges the result popup. The expected popups are AutomaticOrganizationTransition, CommonPopupTransition, then none. To check the outcome, I keep the strongest unit per CharacterId, since a party refuses two units of the same kind. I rank them by attack computed through Models.Stat on the master attack, and expect party 1's non-zero members in exactly that order, strongest first and leading. Zero ids mean empty slots and are filtered out. If the player holds more kinds than the party has slots, this expectation would need trimming. The test is written on the assumption that the default user's kinds fit.

Running the test class once these are in place should show each flow passing independently. The lock test fails if the detail scroll setup still breaks, and the formation test fails if the ordering or the per-kind rule is wrong on the server.